Terrain patches misbehave in three ways. Finalizing a patch that was never attached to the scene, or whose buffers were never built, throws. Collision against a patch finds wrong contacts because triangle edges are tested in local rather than world space, and points far behind the test plane along its primary axis are not rejected. When a patch is rebuilt, for example after digging, its old triangles' normals are not taken back out of the shared normal table, so shared normals drift away from their loaded values. All three should just work.

In the `TerrainPatch3d` finalizer I call `Node.Parent.RemoveChild(Node)` unconditionally. For a patch that was never attached, `Parent` is null and the finalizer throws, which is why a test keeps its patch alive in a static field. Below that, I dispose the last LOD's index buffer through `LODSubMesh[i].indexData` without checking that the submesh exists. I'll guard both: skip the removal when `Parent` is null, and check `LODSubMesh[i]` for null before reaching into it. This code runs on the finalizer thread, so a null check is better than anything that could throw.

In the plane-segment collision helper, `primdist` is the signed projection of the offset onto `primary`, and I reject only when it is at least `extents.x`. A point just as far out on the negative side passes. Comparing `Math.Abs(primdist)` makes the extent symmetric, which is presumably what the "check primary" comment meant.

The world collision routine builds each edge from `t.Center + t.Points[k]`. That is the position relative to the patch, not in the world, while `pos` is a world position. Prefixing `Loc` on all six endpoints puts both in the same space. Any patch not at the origin was colliding in the wrong place.

The normals removal loop keys on `new Int3(t.Points[i])`. `AddNormals` keys on `Loc` plus the point, and after `SetupBuffers` the points are also relative to `Center`, so the lookup almost never hits. Rebuilt patches then leave their old contributions in the shared table. I'll rebuild the key as `Loc + (t.Center + t.Points[i])`. The add-then-rebase float arithmetic could land a hair off a grid boundary before `Int3` converts it, so a test should confirm the keys really match. The terrain test can snapshot the private `Normals` dictionary after loading, dig and paint, and then assert each loaded normal is back within a small tolerance. With the finalizer fixed, the comment on the static patch field no longer needs the throwing caveat. A collision check against a patch at a nonzero `Loc`, with a point beyond `-extents.x`, would pin down the other two fixes.